The game's end-to-end player tests don't yet cover several screens. One is the activities panel's three gifts: the free one, the paid one when the store reports the purchase unpaid, and the first-recharge one. The others are the water gym's block puzzle, the fire gym's frog-jump puzzle, and the animal and number locks used by missions M45 and M47.

Each of these has a pay-10-diamonds hint or quick pass and a win path that closes the panel. A regression in any of them would go unnoticed. I want tests that drive them as a player would, so that rewards, diamond costs, hints and panel closing stay correct.

Today the test class drives the menu and several panels through the `Player` harness: `Play` with an optional data setup, `Click` with a frame count, `Frames`, `Label`, and `Engine.Find` on paths under `Panels` and `Menu`. None of the existing facts open `pnl_activities`, `Panel_RemovStar`, `Panel_BrainGame`, `Panel_AnimalLock` or `Panel_Numerical_decryption`. The puzzles are all reachable only deep in play, so I reach them directly. The activities panel opens from `btnActivities`. The puzzle panels open through `GameUIControl.Instance.LoadUINP`, the way the map tiles and missions open them. For the fire gym I also call `NotAllowControl` first, as MapManager probably does, so the test can check that passing gives the controls back.

For the activities panel I want the free gift's effects pinned down. It adds 5 of item 3005 and 1 of 3040 and records 1002 in `GiftID`. Its button then reads "k900084" with its collider disabled, and the `gantanhao` marker is gone. The paid gift in this test environment gets an unpaid answer. The mask first shows "k900043", then "User canceled.", and disappears after about 40 frames. Gold, items, `GiftID` and `recharged` must all stay unchanged. Reopening must still show the free gift as taken. The first-recharge gift's "k900078" button should close the activities panel and open the mall on the diamond row, with a `UIMallItem` under `item_table4`.

The water gym puzzle reacts to drags, not clicks. I add a small helper that finds the `RemoveBlock` with the right row and column under `blockParent`. It sends an `OnDrag` notification with a horizontal vector and waits 60 frames. The step counter starts at "4". Reset shows "k5215", and cancelling must leave the board playable, so one drag brings the counter to "3". Accepting a reset brings it back to "4". The quick pass costs the player's 10 diamonds and shows `TipLeft`. Then the four moves solve it: `isPassRemoveGame` stays false before the last drag and becomes true after it. The success dialog "k5212" closes the panel.

The frog jump needs two edge cases. A stone that cannot jump must stay put, so clicking b0 leaves `brainGameData[3]` at None. A stone next to the empty spot must jump, so clicking b2 moves Right into slot 3. The quick pass's `Tips` marker has to sit on each stone of the fifteen-move solution in turn, which I check by local position before each click. When it ends, `isPassFireCity` is set and the panel closes. `Panel_Main` is absent while the puzzle is open, and `btnShow` must be back afterwards.

For the locks I give the player 20 diamonds, so both hints can be paid for, 10 each. For the animal lock, I set `End` to capture the result. After the quick pass, `AnimalLockPaid` must be true, `TipsObj` must be shown, and the button's collider disabled. I cycle each wheel until its answer sprite appears, confirm, and expect a pass with the panel closed. For the number lock I call `ShowUI` with "33412". I type a wrong digit and then take the guide ("k6080"). The paid guide must spend the remaining 10 diamonds and clear the typed digit. Its `center` must line up with each answer key, and the masker must go once all five are entered. Confirming must report success and close the panel.

Every test clears `Debug.exceptions` after setup and asserts it is empty at the end. That way a quiet failure in a coroutine still fails the test.